The like-related actions in the MVC controller carry needless clutter. Getcount stores the like count in a temporary before returning it. AddLike copies the controller's context into a second local, aliases the found Like under another name, and converts the id through a string round trip. This should be cleaned up so the code reads plainly, with no change in behaviour.

Right now AddLike assigns the controller's `db` to a local `db1` of type Database1Entities6 and then does all its querying and saving through that alias. When a matching Like exists, it copies `l1` into `c` before incrementing `count`. Otherwise it builds a new Like with `pid = int.Parse(Id.ToString())`. Getcount puts `iu.getLikes(Id)` into an `int?` just to pass it to Json. None of these indirections does anything. The alias points to the same context, so query, increment, add and SaveChanges all hit the same instance either way.

I'll use `db` directly, increment `l1.count` in place, return the Json of `iu.getLikes(Id)` inline, and set `pid` from `Id.Value`. One edge case: when Id is null, `Id.Value` throws InvalidOperationException, while the parse of an empty string threw FormatException. Both fail, so only the exception type changes. The same cleanup is probably worth doing for the temporary in CheckName in the model. A test should confirm that a repeated like increments the existing count, that a first like creates a row with count 1, and that Getcount still returns the same JSON.